The edit and remove button handlers in the settings-profile form are hard to read. The focused-row value is stored in a variable named `ss`, and the remove handler builds a path string it never uses. I'd like this cleaned up so the handlers read clearly, with no change in behaviour.

In both `btnEdit_Click` and `btnRemove_Click`, the focused row of `gridViewSettingProfiles` is turned into a string and stored in `ss`. Its only visible use is the null check that makes the handler return early. The name says nothing, so I'm renaming it to `focusedProfile` in both places. That keeps the two handlers parallel and makes the guard's purpose obvious. In the remove handler, once the user confirms with `DialogResult.Yes`, a local `path` is assigned from `fileReader.GetSettingFileInfo(filename).FullName`. `File.Delete` then calls the same expression again and never uses `path`. I'm deleting the dead local rather than passing it into `File.Delete`. That leaves the one call that actually matters untouched.

Both edits are purely cosmetic. The null guard, the confirmation dialog and the delete call stay as they are. If I had instead routed `path` into `File.Delete`, `GetSettingFileInfo` would still run once before the delete, so there is nothing to gain there. The parts of the handlers I haven't looked at may still refer to `ss`. I still need to check them so the rename compiles. No new test is needed. Any existing test covering removal should still show that the profile file is deleted after the user confirms, and that nothing happens when no row is focused.